In the navigation handler, a comment gives the wrong example for the cached uiAction key: it says "onNEXT", which does not match how such keys are written. The fire-and-forget report to the navigation service also assigns its result to a variable that is never read. This is cleanup only: correct the comment and drop the unused assignment, with no change in behaviour.

The comment beside the state-resolution branch explains that when the current state is not empty or START_KEY, the state comes from the uiAction entry named "on" plus the action. Its example, "onNEXT", misleads anyone reading it about how those keys are spelled, so I'm changing it to "onNext". The exact casing of real action names is probably worth confirming against the flow data.

In the reporting method, the result of ServiceBus.SyncPut to the NavigationService endpoint goes into a local `response` that nothing reads. The comment above it already says the response is not checked and that a failed report still resets the defaults. Calling SyncPut as a plain statement makes that intent clear without altering the call or resetDefaults. This fits the naming cleanups made alongside it in the controller and the argument parser. No behaviour changes, so no new test is needed.